The branch selection dialog builds its result page by calling the raw selection page builder directly. Other selection lists go through a shared projected read path. Branch selection should go through that same path, so its search, paging and tab results match the other selection lists.

Today the branch selection handler first calls RequireSelectionConditions. It then builds a PascalExecutionContext named "BranchSelection" that carries the parent's login identity, and calls SelectionPage directly. It passes a request built from Search, Offset and Tab, the selected tab, the parent scope, the context, the token and the flags true, true, false, false. The returned page is then copied with Tabs taken from selectedTab.Tabs. Because SelectionPage is called directly, this dialog probably misses whatever the projected read adds, such as column projection or program-scoped filtering. Nearby code is tightening scope and program checks, so that gap matters more now.

I want to route the call through ReadProjectedSelection. I keep the same request, context, scope and the same four flags, so only the read path changes. Its parameter order differs: the tab, context and scope come before the request. I need to check that each argument lands in the right slot, and that this helper really applies the scope and projection that the other selection lists rely on.

The condition check and the Tabs override stay as they are. A test should run a branch selection with a search term, an offset and a non-default tab. It should pin down that the rows match the projected path used elsewhere and that Tabs still comes from selectedTab.